Display-related interfaces are scattered across two namespaces, Bindings and Charts, and their names follow no common pattern. Some are "...Renderer", others are "IGraphicsUpdater", "IRestorable" or "IAgentDisplayProvider". Consumers have to import both namespaces and guess which one holds a given accessor. I want all of these accessor and display interfaces in one namespace, Displays, with a consistent IDisplay-prefixed naming scheme. Members, signatures and base interfaces should stay as they are. The only change callers should need is updating the type names they reference.

This file declares a set of public accessor interfaces under the Bindings namespace. Each one derives from AddInRegistry.IAddInAccessor and exposes drawing and styling methods: path segments, bounds labels, rich labels, charts, gauges, stacked bars, shapes, arcs, text blocks, meters, tables and an animated renderer with completion-handler add/remove methods. Most are named after the thing they draw plus "Renderer". Sibling files put closely related interfaces, such as the graphics updater, the restorable snapshot interface and the agent display provider, under a separate Charts namespace. The split seems arbitrary, and callers such as the updater file need an extra using for Bindings just to reach these types.

The fix is to move everything into one Displays namespace and rename each public interface to an IDisplay-prefixed name that describes the display kind. The mapping is not always a literal translation of the old name. IShapeRenderer becomes IDisplayFormation, IArcRenderer becomes IDisplayLine, ITableRenderer becomes IDisplaySlicedChart and IAnimatedRenderer becomes IDisplayClickable. I am choosing names for the display concepts rather than mechanically swapping the "Renderer" suffix. I keep every method signature, every SpecialName attribute and every doc comment unchanged, so this stays a pure rename and not a behavioural change. The internal IAnimationStyleRenderer is not part of this rename and keeps its name.

I could add type-forwarding aliases or leave the old names in place as deprecated shims. That would mean keeping the Bindings and Charts namespaces alive, which defeats the goal of a single home for these types. A clean rename is better, with all references updated in the same pass.

One detail inside this file matters. IAnimatedRenderer refers to itself in the Action<> parameter of AddAnimationCompletedHandler and RemoveAnimationCompletedHandler. Both must switch to Action<IDisplayClickable>, or they would point at a type that no longer exists. Several interfaces also reference Display.IDisplayTransform and other Display-qualified types. Inside namespace Displays, a qualified Display lookup should still resolve to the Display namespace. I still need to check that nothing named Display now exists inside Displays and shadows it. The names IDisplayGauge and IDisplayGaugeValue are close enough to confuse readers, so I need to map the old meter and gauge renderers carefully. I also need to check that no other type in the merged namespace already uses any of the new names.

Outside this file, everything that implemented or consumed Bindings or Charts types needs updating. The updater, restorable and agent-source files move to Displays, and the updater file drops its now-redundant using Bindings. Every implementer of these interfaces, and every cast or lookup through IAddInAccessor, probably needs its type names changed too. I also need to check whether AddInRegistry or any serialized or configuration data resolves accessors by full type name or namespace string. A rename like this would break that silently at runtime rather than at compile time.

A test should pin down the shape of the new surface. Each renamed interface should live in Displays, still derive from AddInRegistry.IAddInAccessor, and keep its original method names and parameter types. The completion-handler methods on IDisplayClickable should take an Action of that same interface. A reflection check that no public type remains in the Bindings or Charts namespaces would stop the old split from creeping back. If the registry matches accessors by name, an end-to-end lookup through AddInRegistry for a couple of renamed interfaces would confirm they still resolve.